The Manager test fixture starts a local server process and reads its standard output only until the "listening " line. After that nobody reads the redirected output or error streams. Once the server logs enough to fill a pipe buffer it stalls, and tests can hang or time out. The server should keep running no matter how much it logs.

Right now the fixture starts the server with its output redirected. It calls ReadLine on StandardOutput until a line starts with "listening ". It reads StandardError only when startup fails. After that it takes the URL from the line, sets MANAGER_SERVER_URL, and hooks StopServer to ProcessExit. It never reads either stream again. When the OS pipe buffer fills, the child's writes block, so request handling can freeze mid-test. The FieldApps fixture probably has the same issue on stdout, which it redirects.

The simplest fix is a background Task.Run per stream that calls ReadToEnd and discards the text. I could switch to BeginOutputReadLine with event handlers. That doesn't mix well with the synchronous ReadLine already in use on the same stream. ReadToEnd ends on its own when the process exits and the pipe closes, so no cancellation is needed. I capture _server into a local so the lambdas don't read the field, which StopServer may change. The startup-failure path still reads stderr itself before any drain starts, so the two reads never compete. A test could have the server log heavily and then check that requests still complete.